The lap-timer code in GameManager has some noise. Every place that puts a formatted lap time into a UI Text field (best lap, last lap, the end-of-race best, and the first, second and third lap times) prefixes the string with `string.Empty +`. The per-frame timer update multiplies `Time.deltaTime` by `1f`. Both do nothing and make readers wonder whether something is missing. I'd like this cleaned up so the code plainly says what it does. Displayed times and timer behaviour must stay exactly the same, including the scaled-time behaviour around pausing and RaceEnd.

Right now each block that shows a time follows the same steps. It turns a float of seconds into a `System.TimeSpan`, formats it with "{0:00}:{1:00}:{2:000}" into minutes, seconds and padded milliseconds, and then assigns `string.Empty + someString` to a Text component's `text`. This happens for `bestLapText` in the early best-lap display, again in the Level1 through Level4 branches, and for `LastLapTime`, `bestEndTimeText`, `firstLapText`, `secondLapText` and `thirdLapText`. Separately, the running timer does `lapTimer += (1f * (Time.deltaTime))`.

None of these extras change anything. Concatenating an empty string onto a string that is already non-null gives the same value, because `string.Format` never returns null. Multiplying by `1f` is an identity in float arithmetic. They are probably left over from older code where the concatenation turned a number into a string, or where the multiplier was once a speed factor. Today they only hint that something else once happened, and a reader has to pause and check. The fix is to assign the formatted string directly and add `Time.deltaTime` directly.

I'm deliberately not folding the repeated TimeSpan-and-format pattern into a helper, even though the code obviously invites it. The pattern shows up about ten times, and a shared formatter would be a reasonable later step. But that is a larger structural change, and the request is narrow: remove the no-ops without touching behaviour. Keeping every site in its current shape keeps the change trivially reviewable, since each edited line can be checked by eye as equivalent. The per-level branches stay as they are too, still keyed on `Application.loadedLevelName` and the "Track1Best" through "Track4Best" PlayerPrefs keys.

On edge cases, the timer comment says it uses scaled delta time, so it freezes at a timeScale of 0 and runs at a tenth after RaceEnd. That only holds while the increment is still `Time.deltaTime` and not `unscaledDeltaTime`. So I'll simplify the expression without swapping the source. The exact float equality checks, such as `firstLapTime == currentTrackBestLap2`, rely on the saved best coming from the same `finalTime` value. Dropping the `1f` multiply can't change accumulated values, so those comparisons behave as before. The milliseconds padding lives in the format string, which stays the same, so "01:15:050" style output is unaffected.

Nothing outside this class should need to change. The edits are inside method bodies and don't touch fields, signatures or anything other scripts reference. It's still worth a quick search for other `string.Empty +` or `1f *` patterns elsewhere in the project, but that would be separate work.

A test, or a manual play-through if there is no test harness, should pin down a few things. A known float such as 75.05 seconds should render as "01:15:050" in each Text field. The lap timer should not advance while timeScale is 0. After RaceEnd, the timer should accumulate at the reduced rate. The best-lap highlight should still fire when a lap equals the stored track best.